The "export waypoints" prompt is its own dialog, with its own view model, commands and title handling. It does the same job as the app's general text-input dialog: it asks for one string, checks it, then accepts or cancels. Two copies of this behaviour drift apart and both need upkeep. The export prompt should reuse the shared text-input dialog and behave as before: a header from the caller, a "File name" caption, an "Export" button, a default name with a timestamp, and no way to export a blank name or one that contains invalid file-name characters.

Today ExportWaypointsMessage is a ScreenChangeMessage for a dedicated ExportWaypointsViewModel, which the message requests as a new-instance dialog. That view model keeps a FileName property and builds two RelayCommands. ExportCommand can run only when the name is not whitespace and holds no Path.GetInvalidFileNameChars. It hides the message and calls Model.Export. CancelCommand just hides the message. OnLoad copies the message, raises Title and seeds FileName with "Waypoints " plus a yyyy-MM-dd HHmmss timestamp. InputTextDialogMessage and its view model already take an accept action and a validator, and they show a header and caption. What the export prompt needs beyond that is a starting text, a custom accept label and a non-application ViewContext.

So I would extend the shared dialog instead of keeping the copy. I give InputTextDialogMessage a settable Text for the initial value and an AcceptCaption that defaults to "OK". I add a protected constructor that takes a ViewContext, and the existing public one chains to it with ViewContext.Application so current callers do not change. In the view model's OnLoad, the old explicit AcceptCommand.RaiseCanExecuteChanged call is replaced by assigning Text = message.Text. The Text setter probably raises can-execute itself, which I still need to confirm, or a seeded name would leave the button stale. ExportWaypointsMessage then becomes a thin subclass. It passes model.Export as the accept action, the same whitespace and invalid-character check as the validator, and the caller's viewContext. It sets Header to the title, TextCaption to "File name", AcceptCaption to "Export" and Text to the timestamped default. The dedicated view model goes away, along with its MvvmLight and Mvvm.Core.ViewModel usings.

The shared view model's Accept presumably hides the message before it invokes OnAccepted, as the old Export did. I should check that order, and check that cancel still just hides. The shared dialog's view must also bind its button label to AcceptCaption. The view tied to the old view model, if there is one, has to be deleted or re-pointed.

The existing integration test should drive an InputTextDialogViewModel loaded with an ExportWaypointsMessage. It sets Text to "trip", executes AcceptCommand, and asserts that the export lands at export/trip.json with the single waypoint. It is worth adding checks that a blank or invalid name keeps AcceptCommand disabled, and that the default timestamped text is present right after load.